Old full-recipe outfit batches of a style cannot be reviewed from the style library. There is nowhere to list a style's batches, page through their items and samples, release the rest after the samples, retry chosen failed items, or stop what is still queued. Batches confirmed on this machine but unknown to the cloud are not listed at all, so their outcome cannot be checked. The wanted outcome is one records dialog per style that lists cloud batches together with locally confirmed ones, opens on a requested batch when one is given, and says plainly when the style has no old records.

Right now this file holds one part of the records dialog's state, the BatchView partial, with its style, initial id and batch list. It also holds the approve, confirm-retry and paging steps. Those steps call ActionAsync and LoadAsync, but the button handlers and the stop and preview-retry actions sit in a partial under the unclear name anj. That partial has opaque members, calls RunBatchActionAsync, reloads through a Prepare-style call, and reaches into form and owner. The two halves do not describe one class. Nothing builds the dialog, adds its controls or wires its buttons, so the feature cannot be reached.

I am bringing both partials under BatchView with matching private modifiers, since partial declarations have to agree and the class nests inside a private view. CoverPanel probably needs the same treatment for the same reason; its other part still needs a look. In this file ActionAsync becomes RunBatchActionAsync. I also add a LoadAsync(bool resume = false) that forwards to Prepare(false, resume), so paging and reload keep their short form while the real preparation lives in one place. BatchView gains form and operation fields, because the handlers run through form.Run and the actions need the operation's token.

The entry point goes on StyleLibraryView, not inside BatchView. The view already owns the client, the status line, the team scope and the small builders B, T and Col. BatchView stays a plain holder of state and steps. The entry point opens a BatchOperation for the style and fetches the recipe batches, keeping only those whose source style matches. It then loads a per-team journal of confirmed batches kept under the app's root in style-library-cache, scoped by batchTeamScope. The load runs off the UI thread on the operation's token, and I check the operation after each await so a cancelled or superseded run stops quietly. A journal entry for this style whose batch id is missing from the cloud list is added as a synthetic element whose phase reads 结果待确认. The user can then select it and query its outcome. Entries already known to the cloud are not duplicated, and other styles' entries are skipped. If nothing remains, the status line shows 没有旧版完整方案搭配记录。 and no window opens.

B needs a callback before the view exists, so each button gets a no-op callback first. Its Click is then wired to the matching OnXCommand on the view. The picker shows a short id and phase per batch. Its starting index uses Math.Max(0, FindIndex(...)), so a null or unknown initial id falls back to the first batch. Changing the selection resets the page to zero, disarms any armed stop, and reloads. The first load runs when the window opens rather than before, so the summary and rows fill a visible form. confirmRetry starts hidden until a retry preview lists eligible items.

Cloud and local lists can overlap, and the initial id may name a local-only batch; both cases are covered by matching on batch_id. The journal is per team scope, so switching teams shows a different set of local confirmations.

Tests should pin down several cases. Local-only confirmed batches for the style appear once with the pending phase. A batch present in both sources appears only once. Entries for other styles never appear. An empty result sets the status text and opens no dialog. The picker starts on the requested batch, or on the first when the id is absent. The existing retry key should still come out the same whatever order the boxes were checked in.